The instruction-table round-trip test reaches into the assembler's private fields by reflection and calls a single internal pass, and it builds the 48K machine by hand by assigning RAM pages and the memory map directly. This breaks whenever those internals are renamed. It also does not check what a user gets from a real build. The test should assemble the decoded instructions the way the editor's Build does, on a machine set up as the main window sets it up, and then compare the bytes that build writes. It should keep checking every entry of the seven tables.

Today the test loads the instruction tables and prepares a 48K machine by setting ULA.SelectedModel and ULA.RAMpagesTotal, creating a fresh MemArray and a RamMap of 0–3. It writes every encoded entry straight into RAM page 2, decodes each one at its 0x8000-based address with EmuLib.Decode, and collects the decoded texts. To assemble them again it pokes private statics of LnxCompiler by reflection: AsmForModel, WriteCode, CompileTime, and the two ExportASM arrays. It fills AsmCode with CodeLineDef records, zeroes page 2, and invokes PassN. The test therefore depends on field names and on how one pass is wired. It never exercises the project, file and module path that Build goes through.

The neighbouring AssemblerTests already has a Project helper that writes named files into a temp directory and an Assemble helper that builds such a project the way the editor does. It is also getting a Start48K routine that brings up the 48K model through ULA.Init, XNA.InitTables, ULA.ChangeHW and ULA.Reset, and holds the CPU thread paused. I will make Project and Assemble internal and call them from here. That is better than keeping a second, reflection-based copy of the compiler's setup, which would drift from the real one. The hand-built RAM setup goes away in favour of Start48K. EditorTests and ProfilerTests move to the same helpers.

Writing the bytes changes too. Indexing Z80.RAM[i, 2] assumes page 2 sits at 0x8000. I will write through Z80.pokeb at 0x8000 + i and read back with Z80.peekB_Fast over the same range, so the test goes through the machine's own memory map. The old explicit zeroing of page 2 before assembling disappears. Assemble calls Start48K again, which re-initialises the hardware, and that probably clears memory. I still need to confirm this, so that the compared bytes really come from the assembler and not from the poked originals.

The source now becomes real text in main.asm. Each line gets a leading tab, so the assembler does not take a mnemonic in the first column for a label. "org 32768" stays as line 1. I will trim each decoded text, because the decoder's output may carry padding, and that padding would spoil both the "*" suffix check and the dictionary keys that map a text to its first encoding. An error's Line still indexes the same array, so lines[e.Line - 1] gives the offending source line in the failure message. A full build may also report notices that are not failures, so I will count only errors whose Priority is 0.

All three test classes drop the [Collection("Emulated machine")] attribute, and ProfilerTests drops [Collection("Z80")]. They all still share Z80 and ULA statics. Whether tests in the project can run in parallel therefore needs a look, for example whether parallelisation is turned off at assembly level. Start48K's pause handling covers a CPU thread left running by an earlier test, but it does not make concurrent tests independent.

The test must still pin down the round trip for every table entry. The decoder has to report the next-instruction address advancing by each encoding's length. The build must produce no priority-0 errors. The bytes at 0x8000 must equal the original encodings, except that any "*" alternate encoding is replaced by the first encoding of the same text, since that is the one the assembler picks.